Skills that land do no damage. Nothing keeps a record of which actors are on the field or which side each one is on. So when a skill finishes, it has no way to find the enemies or players near its target. Every enemy, enemy-player and player actor should be findable once it is set up, so that area hits can be resolved.

The cActor setup methods each fill in their stats. They call UpdateBarBlood, then load their animation with LoadAni or LoadAniPlayer. None of them tells anything else that the actor exists. The new Skill class needs to know this. When its timer runs out, it walks AllGame.current._listEnemy or _listPlayer, depending on _isPlayer. It damages any actor within one unit of the target. Actors have to register themselves, or those lists stay empty.

I add the registration at the end of each setup method. The enemy setup and SetUpEnemyPlayer go into _listEnemy, and SetUpPlayer goes into _listPlayer. An enemy-player fights on the enemy side, so it has to sit with the enemies, whatever animation it loads. Registering during setup works better than searching the scene with FindObjectsOfType on every hit, which is slow and can't tell the sides apart. AllGame.current must already be set from its Awake before any setup runs.

Some points still need a look. Actors are never removed from the lists, so dead or disabled actors probably stay in them. An actor set up twice would be added twice. Skill iterates over ToArray, so removing an actor during a hit is safe.

A test should set up one of each kind and check which list each lands in. It should then check that a skill landing within one unit damages only actors on the opposing side.